On the home screen, the ball's shadow creeps further down each time the bounce animation starts again, for example after leaving home and coming back. The shadow should always sit at the same scale-adjusted spot under the ball, no matter how often the screen is shown.

In the bounce routine I compute `lowestY` from `GameMgr.Instance.UIScaleFactor`. Then I move `Home_BallShadowImage` down by 888 * (1 - UIScaleFactor), measured from its current `localPosition.y`. The offset is relative, so every time the routine runs again it subtracts once more. When the scale factor is below 1, the shadow drifts lower each time. The fix is to remember the shadow's original y the first time the routine runs. I keep it in a field with a flag recording whether it has been captured, and every later run positions the shadow from that stored base, so the result is the same each time.

Resetting the position in a disable hook would also work, but it spreads the fix across two places and breaks if the disable path is skipped. A one-time capture here is simpler. I use a separate bool instead of a sentinel value because a base y of zero is valid. One edge case needs a look: if anything else moves the shadow before the first run, that moved position becomes the stored base. A test should start the routine several times and check that the shadow's y stays equal to base − 888 * (1 − UIScaleFactor).